The game tests drive everything through key presses, so nothing checks that touch input works. Tapping anywhere on a message should confirm it, and tapping a row in a command window should select it on the first tap and confirm it on the second. The new-game helper also sets only a birth month and then checks a raw state value, rather than entering a full birthday (May 1) and checking the displayed start date. The tests should cover both, so that regressions in touch handling or the birthday entry flow are caught.

Today `NewGame` moves down to the birthday and goes straight on with more DOWN presses. The first test then asserts `ap.player.stateList[3]` equals 5, which ties the test to an internal slot index. I want to enter the birthday the way a player would. After the DOWN, I press SELECT to open the field, RIGHT to move to the day, and SELECT to confirm, then continue as before. The initial assertion then compares `Date(ap)` with "1年目5月1日". That checks what the player sees, and the existing `Shows(Date(ap))` line still confirms it is on screen. I should check that this key sequence really matches the current birthday UI, because I am inferring its layout.

For touch, the message test currently confirms "こんにちは" with SELECT. I can replace that with a tap at (120, 200), a point that is probably not on any special area, to pin down that any tap confirms. The later steps still use SELECT, so key and touch input are mixed in one flow.

Command windows need a helper. `TouchManager.GetAreas()` returns strings for the last frame's touch areas, which the helper splits on spaces and parses as integers. It treats the last field as the area's value and fields one to four as x, y, width and height. I am relying on that format, so it needs a look. `TapArea` finds the area whose string ends with " " plus the value, asserts one exists, and taps its centre. In the command test I wait 30 frames so the window settles and its areas are registered. Then I tap value `0x30000 | 3` twice: once to select and once to confirm. I assert that the top sub-event is an `EventWindow` with window type 7, and MENU still closes everything afterwards. The value encoding and the expected type 7 should both be confirmed against the command window code.